Taking assigned objects back with Unassign does not leave the workbook right. The item the objects leave and the item they return to should both show their updated totals afterwards, just as they do after Assign. Today the unassigned event only says which objects moved, so the affected rows probably keep stale quantities. That makes the workbook wrong after any unassign.

In Unassign, each object not skipped by the early continue is removed from its current parent's ChildList, added back to its source, and the source's EmptyByAssignment is cleared. Only the object itself goes into the list passed to RaiseUnassigned. Assign raises its event with the emptied and moved entities, so listeners probably expect to be told which items changed. With only the objects, the workbook probably cannot tell which rows to recalculate. I will keep the former parent in a local before detaching the object. Then I will record both that former item and the source, skipping any item already in the list, because several objects often share the same parent and origin. The event args type stays the same. I will also update the summary so it says the event names the items the objects leave and return to.

The workbook test already assigns gravel and Paving to Wall. I will keep that array and unassign the same objects. The test should check that Wall's first-column cell in the sitework sheet drops back to 40.0, and that Paving's cell in Electrical's view shows 265.5 again.